The Sigma350 USB interface classes, such as ADAU1467USBaa, still depend on the ADAU145X namespace for their byte-section fields. We want these classes, and the others that import it, to build without that dependency. Register byte splitting and the 15-bit value range must behave exactly as before.

Today the static constructor of ADAU1467USBaa assigns three BitVector32 sections, Lsb, Msb and All, which it probably gets through the ADAU145X import. Lsb masks bits 0-7 with 255. Msb is chained after Lsb, so it covers bits 8-15 and has to be created second. All uses 32767, which covers bits 0-14. Moving away from ADAU145X means these names need to resolve to members this project can reach. The replacement members are probably named lsb, msb and all, declared once where all the USB classes can use them, so each class does not need its own copy. I keep the masks, the chaining and the order exactly as they are.

The sibling classes ADAU1462USBaa, ADAU1466USBaa and the one with the 0x0102 example get the same treatment. Other files also drop their ADAU145X imports, and one drops ADAU136X and ADAU176X too, so I still need to check that nothing else in them relied on those namespaces. A test should confirm that 0x1234 splits into 0x34 and 0x12, that All tops out at 32767, and that bit 15 stays outside All.